When several infrastructure items are selected and a combined context-menu action is built, items that carry only a view-model reference and no explicit object reference are silently left out. Such items should be included, just as they are when a single item is selected, so that multi-selection behaves consistently.

Right now, when building the combined entry from `infrastructureMenuItem`, I collect references with `Select(it => it.ObjectReference).WhereNotNull()`. Any item whose `ObjectReference` is null is dropped, even when its `DomainItemViewModel` has an `ERef`. The existing comment admits that this differs from the single-item path, which falls back to the view model's reference. The result is that a multi-selection can quietly act on fewer objects than the user selected.

The fix is to use the same precedence per item: take `ObjectReference` when it is set, and otherwise take `DomainItemViewModel?.ERef`. The `WhereNotNull()` filter stays, so items with neither reference are still skipped, and the `references.Count > 0` guard keeps working. I prefer the null-coalescing fallback to merging both sources, because merging could add two references for one item. I also replace the comment so it describes the new behaviour.

A test should cover a selection that mixes items having only an `ObjectReference`, items having only a view-model `ERef`, items having both (expecting the explicit reference to win), and items having neither.